Loading a saved configuration and redrawing the graph fail in several ways. Time-type setups (decay, peak width, pile-up and smoothing times) are sent to the board exactly as written in the file, even when the file holds them in the units the edits display rather than binary. When a file sets both gain and offset, or both peak-width bounds, the second value undoes the first by pairing it with the stale edit value. A shorter ROI section crashes the load. Redrawing before any spectrum has arrived also throws. Files and early redraws should behave correctly.

In the redraw routine, the width view builds two 50-element arrays from SpectrumData[0..49] and plots them. The raw view plots XAxisValues against SpectrumData. Neither checks whether a spectrum has arrived yet. If the mode is switched or a rebuild is requested before the first spectrum, SpectrumData is probably still null and indexing it throws. I will wrap both plot calls in a null check so the graph simply stays as it is until data exists. Everything before the plot in each mode block, such as the axis mode settings, runs as before. The width view still assumes at least 50 entries once data is there, and I am leaving that assumption alone.

The [Setups] loader parses each value as a double and narrows it with a plain cast. That works for values stored in binary. The edits, though, show time-type values in user units, and their change handlers convert them before sending. A file written in the same units as the edits therefore puts the wrong numbers on the board. The option OptionSetupsInBinary says which form the file uses. When it is checked, I keep the plain cast. Otherwise I convert the same way the handlers do: ConvertDecayTimeToBinary for the KDT value, and ConvertTimeToBinary for the two peak-width bounds, pile-up and smoothing. Gain, offset and the discriminators are not time values, so they stay as plain casts.

The paired commands are a separate bug. SetKOG takes offset and gain together, and SetKPW takes min and max together. At present each case fills the other half from its edit. When the file contains both Gain and Offset, the second command sends the first one's old edit value and overwrites the value just loaded, unless something else has already updated the edit, which I have not checked. I will seed shOffset, shGain, byteKPWMin and byteKPWMax from the edits once before the loop, and let each case update its own half. Every command then carries whatever the file has supplied so far. The width seeds must go through the same binary-or-convert choice as the file values, because KPWMinEdit and KPWMaxEdit hold display units when the option is off. The alternative is to send the pair only after the section ends. That would change the message order and would send the pair even when neither half appears, so I prefer updating in place.

The [ROI] block currently reads exactly 50 lines. The file holds one line per region, so a shorter section hits end of file, ReadLine returns null, and Split throws. Alternatively, an empty line gets parsed as data. I will stop at a null or empty line and shrink plotTemp and ROIAxisValues to the count actually read. ROIAxisValues is now allocated fresh at 50 inside the block, so an earlier load cannot leave stale entries behind.

A shorter ROIAxisValues or plotTemp may upset code that assumes 50 entries. Whatever consumes plotTemp after the loop, and any other reader of ROIAxisValues, still needs a look. An empty section gives zero-length arrays, which also has to be tolerated. The same holds for whatever writes these files and whatever sets the binary option, which are probably elsewhere.

Tests should cover several cases. A redraw in width and raw modes with no spectrum must not throw. A setups file in display units with the option off must send converted values, and with the option on must send the raw casts. A file containing both Offset and Gain must end with both file values in the last SetKOG, and the same goes for the two width bounds. An ROI section of fewer than 50 lines, whether followed by end of file or a blank line, must load that many regions.